When a battle is lost because the team's HP hits zero, the lose panel offers a revive button, but clicking it does nothing. Players should be able to pay diamonds once per battle to continue the same fight. The team should come back with half its maximum HP, the pets should be on the board again, and the step count should keep running. Without enough diamonds, the usual pay prompt should appear. A second loss in the same battle must not allow another revive and must not charge again. Today the only choices are quitting or replaying, and replaying costs stamina.

Right now FightResultLose wires only btn_ok and btn_again in mc_center. The btn_live button exists on the panel but has no handler, so a player who loses on HP can only leave, or restart through btn_again, which spends stamina again. The existing test for "again" expects tili to drop by 6. That is a fresh fight, not a continuation, so I can't reuse it for revive. I need a handler for btn_live that charges diamonds, closes the lose panel and resumes the current battle in place.

Resuming has a catch in FightPets. When the team is walked back in, the loop over UserInfoManager.zhengxing_arr does mc_my.Find(pre_one_pet + i).gameObject for every slot that holds a pet. After a loss on HP, those pet objects are probably gone, so that call would throw. Rather than write a separate revive path that rebuilds the team, I'll make the loop call chuzhan_new_pet for any missing slot and skip to the next one. Normal walk-ins keep their behaviour, and revive gets its pets back for free.

The edge cases:
- Not enough diamonds. The player should get the standard Panel_alert_pay with the tips text of Error_tipInfo item 1087, and be able to cancel without losing anything.
- Revive is once per battle. After a revive, a second loss in the same battle should answer btn_live with alert 1158 and charge nothing.
- A loss by steps running out. This has to reach the same lose panel after the buy-step offer is declined, so the once-only rule also covers that kind of loss.
- HP. It is restored to exactly my_max_hp / 2, with integer division.

The test plays weak chains against a much stronger gold-trial enemy until the lose panel shows, and checks that my_hp is at or below zero. With 50 diamonds it expects the pay alert. Then it tops up to 100 through the debug GM panel and revives. It pins down:
- the panel closes;
- the server-side diamond count ends at 20;
- hp equals half the max;
- pre_one_pet0 reappears under mc_my;
- one more move still takes one step off the counter.

Then it plays out the remaining steps, cancels the buy-step prompt, and checks that the second btn_live gives 1158 and diamonds stay at 20.